The shell test suite covers scene cuts and UI state changes but nothing about what happens when a level is entered or the kiosk sits idle. Saved progress, the level start, complete, level-up and quit analytics events, and the idle auto reset back to scene 0 can all regress without any test failing. I want scenario tests that drive the real shell flow. They should check that progress only ever rises, that the right events go out in the right order, and that an idle reset returns to the first level unless something blocks it.

The existing scenario tests, ending with the scene-cut class, already use the Shell harness: Shell.Start, Shell.PlayUntilLoaded, FrameLoop for time, and direct state changes through ObjectFSMUtils. Nothing yet uses that harness to exercise LevelProgress, the analytics start component, or AutoReset. Those components carry behavior the installation depends on. Progress is saved in PlayerPrefs under "progress", analytics events record player flow, and an idle kiosk has to drop back to the start. I plan to add two test classes at the end of the file, labelled A5 and A6 to follow the existing scenario numbering.

For level progress, I build two levels through Shell.BuildLevel. Every cut gets a LevelProgress, and the second cut of level 1 gets a ProgressOffset of 1, which should unlock level 2. The base scene gets an "Analytics" object with AnalyticsStart. I first check that analytics initialized with limitUserTracking on. Then I check that entering level 1 with saved progress 0 sends exactly one level_start with level_index 0. I compare the sequence of (name, level_index) pairs rather than counting events, so that an extra event fails the test.

Next I let two seconds pass and finish the current cut. That should produce level_complete, level_up, level_start in that order. seconds_played gets an InRange check between 2 and 2.2, because frame stepping overshoots slightly and an exact float check would be brittle. new_level_index must be 1. I only read PlayerPrefs after one more frame, because the write may probably be deferred, and asserting in the same frame could fail for the wrong reason. Then I set Shell.Loading's entryPointAddress to level 2 and force the loading state. The test should see level_quit for index 0 followed by level_start for index 1, and progress should still be 1. Entering level 2 must not raise it further. Finally, loading level 1 again must leave progress at 1. That pins down the "only upward" rule, which is the edge case most likely to break silently.

For auto reset, the static AutoResetStaticState.wasAutoResetting leaks between tests, so the class resets it in both the constructor and Dispose. The helper starts with saved progress 1, so the game opens in "Level 2". On the existing AutoReset object it adds EnableDisableCheck and ChangeUIStateWhenAutoResetting, the latter pointed at the Loading UI state. Optionally it adds a BlockAutoReset on an "Attract Loop" object. It then simulates a short touch with Input.mousePosition and SetMouseButton so the idle timer has a defined start, and returns the current Game.

The reset test checks both sides of the idle threshold. After nine seconds nothing is resetting and the same Game instance exists. After another 1.5 seconds the static flag is set. A few frames later there is a new Game, the old one compares equal to null, and scene 0 has reloaded. After loading, the startup should pick entry 0 over the saved progress and land in "Level 1". Saved progress must stay 1, so the reset does not wipe it, and isResetting must be false again. I deliberately avoid naming the exact timeout value and rely only on the 9 versus 10.5 second bracket, since the configured value lives in the scene setup.

The blocked case runs for 15 seconds, well past the threshold. It asserts that the flag stays false, that the Game is the same instance, and that the scene is still "Level 2". No production code should need to change; if any of these fail, the failure points at a real behavior gap rather than at the test.